The driver needs a dependable way to connect to a PLCSIM instance and get it scanning continuously. When a connection attempt fails, the driver should not hold on to a broken simulator object. The next heartbeat should simply try again from scratch, so the driver recovers once the simulator becomes available.

In this class, LifeBeat already locks on the instance, and the driver talks to the simulator through m_prosim, tracking failures in m_prosimError. What is missing is one place that sets up the connection. I am adding ProSimConnect, which takes the same lock. If m_prosim is null, it creates an S7ProSimClass and subscribes to ConnectionError and ScanModeChanged. It then clears m_prosimError, connects to m_instanceNumber, and requests ContinuousScan.

I am not setting a connected flag here. The flag is set by the ScanModeChanged report, so it only becomes true once the simulator actually confirms continuous scan. If any step throws, I set m_prosim to null so the next beat builds a fresh object and subscribes again. I could keep the object and only retry Connect, but then its state after the failure would be unknown. The test should check that items reach Good only after a successful connect, and that a failed connect is retried on a later beat.